Two public helpers in BeidouObjectUtils have misspelled names: GetMatarilStatusText should be "Material" and TryGetBugetValue should be "Budget". Because they are used across many tab pages, the typos spread into caller code and are hard to search for. Please correct the spellings everywhere they are referenced, with no change in behaviour.

GetMatarilStatusText takes a SelectedObject and returns a shared status text for the selection. It returns blank for a mixed selection, and callers then substitute a multi-selected placeholder. TryGetBugetValue parses a budget string into an object. Both names are misspellings. A comment in the price-parsing helper also refers to TryGetBugetValue, so that comment has to change with it, or it would point to a name that no longer exists.

I am renaming rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and every caller is in the same design project. The callers to update are the exclude-word and exclude-IP pages, the QT word page, the picture and text creative pages, the campaign page, the campaign grid's Budget validation, and the ad group page. On the ad group page I also rename the local matarilStatusText to match. After the rename I still need to search the wider solution for other callers, including reflection or string-based references. No logic changes, so the existing tests for status text and budget parsing only need to compile and pass against the new names.